Several parts of the application refer to values of the protocol enums by names those enums do not have, so that code does not build against them. The audio presence converter, the manual camera control, the VoIP codec settings, the channel view's edit modes, the feedback model and the filter model each use their own spellings. Those names should work and mean exactly the same values as the existing members, with no change to the byte values sent to devices. Separately, the inner authentication choices lack GTC, which should be selectable as its own new method.

Today the protocol enums define one name per value. EAudioPresenceValue has NotPresent, Present and Clipping. ECameraCommand has names such as DirectionLeft, ZoomTele and PresetRecall. ECodec has G711ULaw, G711ALaw and G772, each with a Description. EEditMode has Normal, Runtime, MacroRecord and eTemplateEditor. EFeedbackCommand and EFeedbackSetupState use their own terms, and EFilterType lists the filter kinds with descriptions. The callers that fail to build use other vocabularies: APV_ACTIVE, PAN_LEFT, PCMU, Online, FEEDBACK_SETUP, NotRunning, eFT_Peq and so on. EInnerAuthentication stops at MSCHAP = 4.

The fix I want is to add alias members inside each enum, each set equal to the existing member it stands for, for example APV_ACTIVE = Present, PCMU = G711ULaw, Offline = Normal, and eFT_Peq = PEQ. One option would be separate enums for each caller plus conversion functions. Another would be to rename every caller to the protocol names. Aliases are the smallest change: no value moves, nothing new goes on the wire, and each caller keeps the names that read naturally in its own code. The related interface change works the same way. IHaveFilters gains default members (LocationID, RoomLocationID and Name taken from IChannel, and Filters as a list view of Filter), so existing implementers need no edits.

The mappings have to be chosen with care, because an alias that points at the wrong member compiles without complaint. For the feedback commands I map setup to RunSetup, setup cancel to StopUpdate, read to SetupCompleteQuery, notch read to NodeReport, and restore-defaults to ResetAllNodesQuery. For the filter model's eFT_ names I follow the grouping CFilter uses (pass, shelving, PEQ, notch, horn, crossover). So eFT_Pass6dB, eFT_Pass12dB and eFT_Pass18dB map to AllPass, LowPass and HighPass, and eFT_LowPass, eFT_HighPass and eFT_HighLowPass map to the three crossover designs. These names look misleading, and I should check them against how the filter model actually uses them. EInnerAuthentication is different: GTC = 5 is a genuinely new value, not an alias.

Duplicate values are the main edge case. For an enum value that has several names, ToString and Enum.GetName may return any one of them. Any code that formats these enums for display, persistence or a Description lookup by name could therefore start landing on an alias. That is why I give every ECodec and EFilterType alias its own Description, so such a lookup still finds text. I have not confirmed that the filter aliases' texts, such as "Bessel" or "HighPass", match what the original members carry, and that needs a look. Enum.GetValues will also return each duplicated value more than once. Any dropdown or list built from it, for codecs or filter types, probably needs checking so it does not show repeated entries.

Beyond this file, any switch over EInnerAuthentication probably needs a case for GTC, and the settings UI that offers inner authentication methods may need to list it. Whether devices accept the value 5 is something I cannot tell from here. Switches over the aliased enums must not contain both an original and its alias as separate cases, since they share a constant and would not compile.

Tests should check that each alias has the same underlying byte as its target: PAN_LEFT equals DirectionLeft, PCMA equals G711ALaw, eFT_Horn equals CDHorn, and so on through every list. They should check that GTC has the value 5, that Enum.Parse accepts the alias names, and that the description lookup gives sensible text for a codec or filter value whatever name the runtime picks.